Three screen bugs need fixing. After one right and one wrong answer in a challenge, the end screen's TopicNumText claims "您已答对2道题" when only one was answered correctly. In the rank list, scrolling recycles rows and leaves the first rows out of step with the recycled ones, so the spacing between rows becomes uneven. Background music starts playing at launch even when the saved settings have music switched off. Each should behave correctly and be covered by the screen tests.

The rank list comes from LuckyDraw. It places its first rows at x 510 and y of -i * itemHeight with no offset, but when rows are recycled during scrolling it adds -110. After a scroll, the original rows and the reused rows sit on different grids, so the gaps are uneven. The simplest fix is to give the initial rows the same -110 offset as the recycling path. Changing the recycling path instead would move every row the list reuses. For the test, I open the level ranking, which shows five RankItems. I set gridRect.anchoredPosition to (-497, 250) and fire scrollRect.onValueChanged so recycling runs. Then I sort the rows' y positions and assert that each neighbouring pair is exactly 200 apart. That value is probably the item height, and any mismatch in the offset would break it.

In the challenge test, the existing assertion expects "您已答对2道题" after one right and one wrong answer. That expectation only holds because the counter is wrong, so I change it to 1. Wherever the end-challenge count is computed still needs a look; it probably counts the failing answer or is off by one. For sound, when a game starts with BGM, sound and vibration all off, the log must not contain "play BgMusic". The code that plays music on startup needs checking so that it respects mIsGameBGMOpen.